On the order detail form, the serial number and colour grids under an order line have two problems. A column sort the user picks does not take effect when the grid is rebound. Worse, update and delete on those child rows go through the form's general request object. That object is probably set up for the form's own record, not for the OrderDetailSN or OrderDetailColor tables.

The wanted outcome is that each child grid keeps the user's chosen sort and that each child save reaches its own table. The sibling forms should get the same treatment.

Today BindData formats dgOrderDetailSN and dgOrderDetailColor and binds each straight to its table's DefaultView, with no sort applied. The code keeps paging off on purpose, so that e.Item.ItemIndex matches a row position in the DefaultView. The update and delete handlers for both grids build their XML and then call InitRequestObject and mobjReq.Save. I expect InitRequestObject prepares the request object for the page's main entity, so a child-row save is handed to a business object for a different table. That is probably why child edits fail or land in the wrong place, though I'll confirm what InitRequestObject actually builds.

For sorting, I'll set the DefaultView.Sort for each child table from ViewState just before the DataSource assignment. The keys are "_dgOrderDetailSN_SortExpression" and "_dgOrderDetailColor_SortExpression". The sort handler elsewhere probably writes those keys, and I need to check that the names match exactly. Applying the sort in BindData itself matters. The edit handlers call BindData and then index into the DataSource cast back to a DataView. If the grid shows sorted rows and the view is read unsorted, the wrong row's keys would be stored in ViewState, and the later save would hit the wrong record. On a first load nothing is stored, so CType gives Nothing. DataView.Sort probably treats that as no sort, but I want to verify that it doesn't throw.

For saving, I won't reshape InitRequestObject to take a table name, because mobjReq probably still serves the form's own record and other callers rely on it. Each child handler will instead create a local IRequestObject with Proxy.CreateObjectEx, passing "OrderDetailSN" or "OrderDetailColor", and copy Proxy.ConnectString onto it before calling Save. That leaves the shared object untouched and makes each save's target explicit. The same pattern fits CategoryForm's Product grid and OrderForm's OrderDetail grid, which share both problems.

I'm also dropping WithEvents from the Header SiteHeader field. As far as I can tell no handler here is wired to its events, so a plain protected field is enough, and I'll make the same change on the other pages that declare Header. I still need to search for any Handles Header clause, since removing WithEvents would break that at compile time. Separately, the list pages that do page their grids (Order, OrderDetail, OrderDetailSN) read the edit row with EditItemIndex alone. That index is page-relative, so they need the page offset added when AllowPaging is on. This form keeps paging off, so it doesn't need the offset.

A test should sort a child grid by a non-key column, put a row other than the first into edit mode, and check that the key values kept in ViewState belong to the row actually shown. Then it should save and confirm the change reaches the OrderDetailSN or OrderDetailColor table. Delete needs the same check, using the key values taken from the row's hidden text boxes. A first load with no stored sort expression should still bind without errors.